The product structure editor sets up its inventory and warehouse choosers with display modes that don't describe what the fields hold. The header and line item code fields hold inventory codes, and the warehouse column holds warehouse names. Each chooser should be told plainly whether its field shows a code or a name, the same way the other editors now do.

In ProductStructureEditor.AddHandlers, the inventory chooser on txtPSPCode and clPSCode gets ShowWay.Show, and the warehouse chooser on clWhName gets ShowWay.Hide. Those values say nothing about what lands in the field after a pick. The other editors used yet other values for the same idea (弹出式窗体, Normal, EndLevel, AsList), so the chooser setting is being reduced to one question: does the field show the record's code or its name? Here the two inventory fields are code fields, so they get ShowWay.Code. clWhName is a name column for the 仓库档案 base record, so it gets ShowWay.Name. I'm keeping the choice per field instead of using one default for the whole editor, because this form mixes both kinds. The Define handlers take no ShowWay and stay as they are.

Order still matters. The chooser handlers must attach before our own EndEdit handlers, and only in AddHandlers, after the constructor has filled the form. That way the initial load doesn't fire lookups, and the chooser writes the field before txtPSPCode_EndEdit and clWhName_EndEdit read it. Any remaining callers that pass the old ShowWay members still need a look so they compile and behave the same. A test should check that picking an inventory item leaves its code in txtPSPCode and clPSCode, and that picking a warehouse leaves its name in clWhName, which the existing EndEdit lookups then use.